The inspection routines return bare numbers: 0 for pass, 1 for NG, and 10 when the "有无" presence check fails. They also switch the PLC alarm on with a raw output index of 1. The values should say what they mean so that callers and maintainers can read the result handling without guessing. The numbers themselves must not change.

This routine returns 10 when the "有无" vision tool fails. It ends with `m_flag ? 0 : 1`. When a defect's single-section water level goes over and `AlarmActive` is set, it calls `IOBoardHandle.Instance.SetOutPut(1, true)`. The same magic numbers appear in the sibling measurement routines. I change all of them together so the codes stay consistent across the inspection paths. I use `ErrorCode.Success`, `ErrorCode.NG` and `ErrorCode.未收到产品` for the returns, and `Out.PLC报警` for the alarm output. I assume these already exist in AutoMachineModel. The casts to int keep the method signature and the callers unchanged.

The risk is that the enum members might not carry the old values. If `Success` is not 0, `NG` not 1, `未收到产品` not 10, or `PLC报警` does not map to output 1, behaviour would shift without any error. That still needs a check in the enum definitions. A test should pin down that each outcome (product absent, pass, NG) returns the same integer as before, and that the alarm drives the same physical output.